Several custom controls in the MideNo library still carry leftover noise. There are unused usings, no-op arithmetic such as "- 0", a redundant trailing return, and needless ToString, casts and ternaries. Tidy these so the code reads plainly while the drawing behaviour stays exactly the same.

In this toggle control, the using for System.Drawing.Design is probably unused, but I need to confirm that nothing in the file still depends on it before dropping it. The gradient brush rectangle is built from offTextWidth - 0 and this.Width - onTextWidth - 0. Subtracting zero does nothing, so I can drop it without changing the rectangle. OnAutoSizeChanged sets AutoSize to false and then ends with a bare return at the end of a void method, which does nothing either. None of this alters what gets painted. The point is only that readers stop wondering whether those zeros are placeholders for a missing offset.

The same kind of tidy-up goes into the sibling controls. That means collapsing ternaries like "? true : false" into plain boolean expressions and removing ToString on values that are already strings. It also means folding declare-then-assign pairs into one statement and dropping redundant casts and parentheses in DrawString calls. The header test needs care. It has to keep the length check before Substring, using &&, so short items still never throw. The casts also need care: (int)checkMarkImageSize / (float)Height must stay a float division. A quick visual check should confirm that the gradient, headers and glyph placement render the same as before.